The table view control misbehaves in three places. When a column is resized by dragging, its width is written before the width-changing event runs, so handlers that cancel the resize or change the new width do not get their way. Mouse down and mouse up on a row when no column has focus can index cells with a negative column. Changing column header selection also sets the wrong refresh flag. All three should behave correctly.

In the column-resize path, when `colScalePos` is nonzero and the column is `WidthResizable`, the code sets `columns[scaledCol].Width` straight away. Only after that does it build a `ColumnWidthChangingEventArgs` and call `OnColumnWidthChanging`. The comment there says handlers may change `NewWidth` or cancel, and that the layout is rebuilt afterward. Because the width has already been assigned, a cancel cannot undo it. The fix is to drop that early assignment and leave the later code, which reads the event args, to apply the width. I still need to check that the later code really writes `NewWidth` to the column when the change is not cancelled; otherwise the resize would stop working. The event args already hold the clamped value, at least 1.

In mouse down and mouse up, `lastFocusedColumnIndex` is used to index `mouseRow.Cells` and is passed to `GetLabelCellBounds`. A value below zero means no column has focus. I will guard both cell-image and cell-button checks with `lastFocusedColumnIndex >= 0` rather than clamping the index, because there is no valid cell to hit-test in that state. In mouse up I put the guard on the outer row check, so the bounds lookup is skipped as well.

The column header selection method assigns `needRefreshSelectedRows`. That flag belongs to row selection, so it should be `needRefreshSelectedColumnHeaders`. Tests should cover three things: cancelling `ColumnWidthChanging` leaves the width unchanged, a handler's `NewWidth` is applied, and clicking a row with no focused column does not throw.